Printing labels under Mono doesn't work. The page gets no usable printable area, so the doubled label image is sized from an empty rectangle, and the printer page can also fail during the print handler. Printing should produce the full-width label on Mono just as it does on Windows.

The print handler draws the label twice onto a canvas through g, the second copy in the lower half. It then takes printSize from e.PageSettings.PrintableArea and derives the height from the canvas ratio. On Mono, PrintableArea comes back empty. That gives a width of zero, so the height is zero too and nothing useful prints. When the area is empty I'll fall back to e.PageBounds. I'll keep PrintableArea wherever it is non-empty so the Windows output stays as it is now. Mono's printer page also seems to fail when the canvas goes away while its Graphics is still open, so I'll dispose g explicitly once the image is drawn to e.Graphics.

This code is duplicated: two other print handlers use the same PrintableArea pattern and need the same fallback and Graphics disposal. A test should check that an empty PrintableArea produces a width-sized, ratio-preserving rectangle from PageBounds.